In the edge-fill option dialog on the Mac, the enum type `ScanAdvancedOption.Types.FillColor` is imported under the alias `StringElement`. The name suggests a string or descriptor element, but the values it holds are colours (`WHITE`, `BLACK`). Readers of the radio-button actions and the icon and state switch statements can easily misread what is being compared. I want the alias to say what the type is, so the code that sets and checks `EdgeFillColor` reads plainly. Behaviour must not change. This is part of a wider naming cleanup.

Right now the file aliases `Elravo.Common.Descriptor.Element.ScanAdvancedOption.Types.FillColor` as `StringElement`. The code uses it in four places: the white radio button action, `BlackRadioButtonAction`, and two switches on `ViewModel.EdgeFillColor`. One switch picks the sample icon (`setting_sample_edgefill_white` / `_black`). The other sets `WhiteRadioButton` and `BlackRadioButton` states. Nothing about this is a string. The alias name is just misleading, and whoever wrote it probably copied it from another option dialog where the aliased type really was a string element.

The cleanest fix is to alias the type under its own name, `FillColor`, and update every reference. I considered dropping the alias and fully qualifying the type, or using `ScanAdvancedOption.Types.FillColor` with a shorter using. But the alias keeps the case labels short and matches the real type name, so a reader sees exactly what it is. The risk is a clash, so I need to check that no other `FillColor` symbol is visible in this file's namespaces. The imports include AppKit, so I should confirm that an unqualified `FillColor` doesn't become ambiguous there. The compiler will tell me if it does. Every use of the old alias has to be renamed. Any I miss won't compile, so the build is the check.

This is a pure rename. The enum values, the switch branches, the icon names and the radio states all stay the same. A test, or a manual check, should pin down that choosing white or black still sets `EdgeFillColor` and updates the icon and both radio buttons together. Alongside this, I'm making a similar naming fix elsewhere: `sovm2` in `ButtonRegistrationViewController` becomes `replacementViewModel`.